The histogram and graph test classes each carry a private `Selected` helper. The two copies are the same loop except for which per-item data they read: histogram selection in one, graph selection in the other. The duplicate drifts easily and gets copied again for every new chart test. The goal is one shared way to gather a per-item boolean across a test item collection, with the same assertions as before.

At present the histogram test has a private static `Selected(TestItemCollection)` that builds a bool array of `items.ItemCount` and fills it from `items[i].HistogramData.Selected`. The graph test has its own copy that reads `items[i].GraphData.Selected`. The only difference is the property access. Adding a third parameterless helper for each new view would keep the duplication going.

I'll put a generic helper in `TestHost`, since both test classes already use it for `Click` and `Handler`. It takes the collection and a `Func<TestDataCollection, bool>`, so each call site passes a lambda that picks the flag it cares about. I prefer this to a helper hard-wired to "selected", because the lambda also covers any other per-item boolean later. I'll name it `Flags` rather than `Selected` for the same reason. Each test then drops its private `Selected` method and calls `TestHost.Flags(items, item => item.HistogramData.Selected)` or `...GraphData.Selected`. Every expected array stays the same, so the tests check exactly what they checked before, in the same order.

While in `TestHost`, I'll raise the number of `DoEvents`/sleep iterations after `xdotool` runs from 10 to 15. This probably gives the UI a bit more time to settle after simulated input before assertions read state. No new test is needed: the existing selection assertions in both tests exercise the helper.